In the subcooled single-phase branch (twotoOne == 1), refrigerant properties for the heat-transfer correlation are looked up from the first reference state, not the second. The zone's liquid properties, and so its heat-transfer coefficient, can be wrong. Properties should come from the state the zone actually ends at.

When twotoOne is 1, the branch calls TransPT at mPRef1 and mTRef1 minus 2 K. It fills density, viscosity, conductivity and cp from that call, and copies density, viscosity and conductivity into mRefHTCInputs. The comment says the offset keeps the call off the saturation line, and the 2 K step does that. The problem is the base state. For this zone, mPRef2 and mTRef2 are probably the subcooled-side boundary, while the 1 state may be the saturated or two-phase end. So the liquid correlation gets properties from the wrong end. The other solvers in this family have the same branch and switch to the second state the same way, so this fix keeps them consistent.

I will change both the pressure and the temperature to the 2 values and keep the minus 2 K offset. Changing only one would mix a pressure from one state with a temperature from the other. The comment also needs rewording, because it names mTRef1 or mTRef2.

Edge case: mTRef2 minus 2 K should still fall on the liquid side at mPRef2. A test should run a subcooled zone and check that ThermalConductivity, Viscosity and Density match TransPT at mPRef2 and mTRef2 minus 2.